Some unqualified names in this helpers file no longer resolve reliably. The database helper `dbHelper`, the drawing `Size` used for button images and the `Address` persistent type can now be ambiguous, or can bind to something other than what is meant. This probably happens because other parts of the project bring similar names into scope. The file should build cleanly again and keep exactly the same behaviour: the recent-category tiles, the add and minus button images, the delivery VAT and amount calculations, and the delivery address lookup on new documents.

This helpers file calls `dbHelper` with no qualifier in several places. It uses it for `NewUnitOfWork` when it builds the "Recent" tile group, for `Defaults.CurrentDevice.RecentItemsCount` when it trims the grouped categories, and for `Vat(...)` in the Delivery cell-edit branches that recompute Tax, PreTaxAmount, NetAmount, Discount and the payable amount. It also creates the 24×24 button images with a bare `New Size(24, 24)`. When it builds service documents for retail, it fetches the delivery address with `GetObjectByKey(GetType(Address), ...)`.

The cause is name resolution, not logic. As the project grows, more namespaces and types come into scope. These probably include the ones the new CallCenter user control pulls together, such as `NortaVan.Data.Controler`, the `Model` types and the UI base objects. A short name like `dbHelper`, `Size` or `Address` can then match more than one candidate. For `Size` and `dbHelper` the compiler will most likely report an ambiguity, which is annoying but visible. `Address` is the one I worry about more. `GetType(Address)` compiles against whatever type the name binds to, and `GetObjectByKey` only checks the type at run time. A wrong binding could return nothing or throw when a retail service document is created. So I make each reference point at exactly the type I mean: `Data.Controler.dbHelper`, `System.Drawing.Size` and `Model.Address`.

I could add an Imports alias at the top of the file, or rename whatever type now clashes. Renaming reaches into code I don't own here and risks wider fallout. An alias hides the intent at the call site. Other helpers that change together with this one already qualify the same calls inline, as `Data.Controler.dbHelper` in the pricelist and discount helper and `NortaVan.Data.Controler.dbHelper` in the invoice validation. Writing the qualified names inline here keeps the codebase consistent, so anyone reading a VAT line knows which helper is in play. `Model.Address` also matches how the file already writes `Model.Delivery` in the casts.

None of the arithmetic moves. The payable-amount check still compares `e.Value` against GrossAmount times one plus VAT, rounded to 2 places. The tax check still requires a value from 0 up to GrossAmount times VAT, rounded. Pre-tax is still tax divided by VAT times 100, then times 100. The recent-items query still runs `ToList` before `Take`, so trimming happens in memory as the comment says. I change only the qualifier in front of each call, so rounding and ordering stay identical.

I still need to scan the rest of this file for any other bare `dbHelper`, `Size` or `Address` that I haven't touched, and any other file in the project that fails the same way. The other `GetObjectByKey` calls use `DocumentType` and `Pricelist` unqualified. They probably still resolve fine, but they deserve a look in case a new type with one of those names has appeared too.

For testing, the first bar is a clean build with no ambiguity errors. Beyond that, a test should create a retail service document from an appointment. It should assert that DeliveryAddress is a `Model.Address` with the same OID as the appointment's address. A second check should edit the Delivery payable amount and tax cells with known figures, such as the documented case where a gross of 150 and a payable of 124 give tax 24 and pre-tax 100 at VAT 0.24. That confirms the VAT lookup still goes through the data-controller helper and yields the same amounts.